The operation state that tracks cancellation holds only a yes/no flag, and its naming is unclear. Cancellation should be recorded as a state, so later work can tell different kinds of cancel apart. A not-supported error should also be able to carry a detail explaining why an operation is unsupported. And local-disk path combining should be reachable through a long-path helper namespace.

In this file, CheckForCancellation reads c_WWK.c_Canceled, a volatile bool on the operation state class. It also asks the source and destination file systems whether they are canceling. Elsewhere the state class is being renamed to RemoteFileSystemOperationState, and its bool becomes a CancelState field of an OperationCancelState enum with None and Canceled. c_XVK stays as a subclass, so existing uses of that name should keep compiling, but the field access here has to move. I compare against OperationCancelState.None rather than testing for Canceled. That way any future non-None value still counts as a cancel, which matches how IsCanceling will be written. The null checks and the two file-system checks stay as they are.

FileSystemNotSupportedException gets a second constructor that appends a detail string, after a space, to the formatted OperationNotSupported message, with the same NotSupported status. A test should check that message text exactly. I also add a ComponentPro.IO.LongPath namespace with a static LongPath.Combine. For now it simply forwards to Path.Combine, so callers can target it before real long-path handling exists. The file probably needs a look to confirm it imports System.IO for Path.